The test suites embed addresses from the 192.168.0.x private range in their fixtures: device records fed to the survey service, option address lists, and syslog record lines for the log viewer. These look like real LAN hosts and could match machines on the network of whoever runs the tests, which is confusing at best. The fixtures and their expectations should use loopback addresses in 127.0.0.x instead, keeping the same last octets. Every test should keep checking exactly the same behaviour, so the suites stay independent of any local network.

Right now the survey service tests build device records with a lambda that writes "ip 192.168.0.N", where N is the last byte of the MAC parsed as hex plus 20. The tests then expect strings like "192.168.0.21" for device A and "192.168.0.26" for the device with the full-length machine name. The option data test adds 0xC0A8001E and 0xC0A8000A, which are 192.168.0.30 and 192.168.0.10, tries a duplicate, and checks the list read back. The log viewer tests do the same thing in syslog lines with 192.168.0.10 and .11, and compare the parsed IpAddress with 0xC0A8000Au.

The values themselves are fine for the parsing tests. The problem is that they belong to a common home and office subnet, so a fixture address could be an actual device on a developer's or build agent's network. Loopback removes that risk and shows that the addresses are only test data. I only change the first three octets and keep every last octet. That way the MAC-plus-20 arithmetic, the device-to-address mapping and the meaning of each assertion all stay as they are.

The hex constants have to move with the strings. 192.168.0 becomes 0x7F0000 in the top three bytes, so 0xC0A8001E becomes 0x7F00001E and 0xC0A8000A becomes 0x7F00000A. The expected AddressList becomes { 0x7F00000A, 0x7F00001E }, still in ascending order as before. The log viewer's 0xC0A8000Au becomes 0x7F00000Au to match 127.0.0.10 in the record line. The zero and 0xFFFFFFFF checks for Invalid and Broadcast do not involve the old subnet, so they stay the same.

One edge case needs a look: OptionData.AddAddress might treat loopback specially and reject 127.x the way it rejects zero and broadcast. The test expects NoError for both new addresses, so I need to confirm it accepts them. The same goes for whatever formats IpAddress on Device, and for the log viewer parser's handling of the 127 prefix. The 100001-record paging test in the log viewer uses the same literal and needs the same edit. Other test files probably contain 192.168.0 literals too, so I should search the whole test tree for both the dotted form and the C0A8 hex prefix and convert them in the same pass.

The tests should keep pinning down what they already pin down: the parsed dotted address for devices A and the .26 device, the parsed uint for syslog rows, duplicate detection, and the sorted round-trip of the option address list. All of these now use loopback values. After the edit, nothing in the suites should mention the old private range.